In the V7 Gescom helper, converting a document header to a document object only accepts the classic purchase, sales and stock types. Any other DO_Type, such as purchase or client withdrawals, quotations, fabrication or dismantling, depot-to-depot transfers and the various internal documents, hits the default branch and is rejected. Documents that are valid in Sage therefore cannot be read. V7 should map all of these types to the right document family, the way the older helpers do.

Today the switch on objet.DO_Type builds a DocumentAchat, DocumentVente or DocumentStock for a fixed set of TypeDocument values. According to its comment, the default branch rejects anything else so that result is never null afterwards. The problem is that this set is too narrow. PrelevementAchat, Cotation, PrelevementClient, DepotDepot, Fabrication and Demontage are ordinary Sage documents that fall through to the rejection. There is also no branch at all for depot transfers or internal documents. The V5 and V2 helpers are being brought to the same coverage, and each of them gets a DocumentDepotDepot case and a DocumentInterne case. V7 should follow that pattern so the versions behave alike.

I'm extending the explicit cases rather than softening the default. A generic fallback would build objects of the wrong family silently, whereas the strict default keeps unknown types visible and keeps the non-null guarantee. Withdrawals go with their purchase or sales side, and fabrication and dismantling go with stock. The transfer type maps to DocumentDepotDepot, which takes no type argument. The enum member used for it is named DE_Depot, which is unclear next to DepotDepot in the stock group, so I need to confirm which value Sage V7 actually writes for a transfer. The internal values (DepenseInterne, GainInterne, GenerationAchatInterne and so on) map to DocumentInterne. C# refuses repeated case labels, so every value must appear only once across the switch. A test should check each DO_Type against its expected class and TypeDocument, and should confirm that an unlisted value is still rejected.